When no save icon is placed in the scene, saving through a database that uses the save-in-progress overlay silently does nothing, so progress is lost. Saving should still happen immediately in that case, just without the icon, so games without the icon keep their data.

Today SaveInProgressController.DisplaySaveInProgress calls instance?._DisplaySaveInProgress(saveBehaviour). When no instance exists, the null-conditional call skips everything, the save action is never invoked, and the data never reaches disk. The fix is to invoke saveBehaviour directly when instance is null and keep the overlay path otherwise. I'd rather do this than make BinaryFileDatabase check for the controller itself, because every overlay user then gets the fallback from one place. Guarding saveBehaviour with ?.Invoke keeps a null action harmless.

In BinaryFileDatabase I'm also tightening things. WriteFile now reports success and closes the writer before returning, and the rename only happens after a successful write. Any stale "_corrupted" file is deleted before the move so the move does not collide with it. The test clears the static instance by reflection, because the field is private and may have been set by earlier tests. It then persists "coins" = 5 through an overlay database and checks that a fresh BinaryFileDatabase on the same path loads 5.